Three static helpers in this class, deviceIDfromDevice, deviceIDstring and minimumEmulations, wrap their whole bodies in an extra pair of braces inside the method braces. The blocks do nothing. They add a level of indentation and make a reader look for a reason that isn't there, such as a missing condition, a lost lock or a half-finished edit. The wanted outcome is that each method body sits directly in the method, with the same statements, the same return values and the same early returns. Nothing any caller sees should change.

Each of the three methods opens with a bare block that holds all of its code. In deviceIDfromDevice the block reads the secure setting and returns an empty string if the value is null or shorter than five characters. Otherwise it builds a string, passes it through a User object and returns what DeviceId.getDeviceIdSting gives. deviceIDstring reads the same setting and returns DeviceId.getDeviceIdSting of it. minimumEmulations sets result from the edition: 1 gives 1, 3 gives 128, 2 gives 64, 99 gives 255, and anything else stays 0. None of the blocks declares anything that has to go out of scope early, and no statement follows any of them. They are plain nesting with no meaning.

I lift each body one level and drop the inner braces, keeping every statement and its order. The string table index 2662, the length check, the character positions used and the edition-to-count mapping all stay as they are. The other path would be to leave the braces and add a comment explaining them. That would only record that they are pointless, so removing them is simpler. I also leave the if/else-if chain in minimumEmulations alone rather than turning it into a switch or a lookup. Restructuring it is a separate change, and it would make this one harder to review as behaviour-neutral.

Since only scope braces go, the compiled behaviour should be the same. The points to check are that no local name now clashes with another at method level, and nothing else is declared in these methods, and that every early return still leaves the method as before. Existing tests that exercise the licence and edition paths should pass unchanged. If minimumEmulations gets a test, it should fix the four known editions and an unknown one to their current results.